The Ethernet adapter manager no longer builds against the shared constants and adapter libraries. The enumerations it uses for media type, error codes, device events and link state now have different member names. Some namespaces it imports are gone or no longer needed. One adapter lookup call also no longer matches its method's parameter style. Please bring the manager in line with the current shared definitions so the Ethernet handler compiles again. Behaviour must stay the same: success checks, arrival and removal notifications, and the "adapter in use" test should all work as before.

Right now the manager passes `EnumMediaType.ENET` to its base constructor. It compares results against `EnumErrorCode.SUCCESS`, tags device notifications with `EnumDeviceEvent.Arrived` and `Removed`, and treats an adapter as in use unless its link state is `UNKNOWN` or `DOWN`. The neighbouring Ethernet code is moving to `EnumMediaType.Ethernet`, `ERROR_SUCCESS`/`ERROR_FAIL`, and link states `Undefined`/`LinkUp`/`LinkDown`. The device task also now filters on `EnumMediaType.WiFi`. So every old member name here is a compile error and needs a one-to-one rename. None of the comparisons or control flow should change.

The mapping is direct in most places. `SUCCESS` becomes `ERROR_SUCCESS` in the initial values and equality checks. That covers `InitAdapterForDevice`, `AddAdapterForDevice`, `CreateAdapterForDevice`, the device-arrival loop and the scan-list path. `Arrived`/`Removed` become `DeviceArrived`/`DeviceRemoved`. The link-state check needs more care. The Ethernet adapter wrapper now reports `Undefined` when it has no inner adapter. The inner adapter reports `LinkUp` or `LinkDown` based on whether a link is sensed. So `UNKNOWN` maps to `Undefined` and `DOWN` maps to `LinkDown`. The "anything else counts as in use" rule still holds, and in practice it now means `LinkUp`. I'm keeping the shape of the inequality check rather than rewriting it as `== LinkUp`. That way, if another link state is ever added, it is treated the same way the comment describes.

`GetAdapterByID(_activeDeviceId, ref adapter)` in the scan path has to switch to `out`. Other call sites in this file and in the task class already use `out` with `AvailableAdapters.GetAdapterByID`, so this is the odd one out. I should still check that the base-class `GetAdapterByID` being called here really takes an `out` parameter. `adapter` is initialised to null first, so passing it as `out` is harmless.

Several imports can go: `sydeTix.Exceptions`, `sydeTix.AdapterCommon.Ethernet`, `sydeTix.EntityProperty`, `sydeTix.AdapterCommon.Wifi` and `sydeTix.Configuration`. The device task drops `AdapterCommon.Ethernet` too, so that namespace is probably gone or empty now. For the others I need to confirm nothing in this file still resolves a type through them before removing them. `AdapterFilterConfigStore`, `EthernetNetworkCollector` and `NetworksDelegate` must still resolve through the remaining usings.

The class already has `_networkCollector` and a `_networkNotifier` delegate. I want a matching pair of private helpers, `InitNetworkCollector` and `UnInitNetworkCollector`. The first creates the collector and subscribes `CollectNetworks` to `_networkNotifier`. The second unsubscribes and clears the field. One edge case: unsubscribing with a freshly constructed `NetworksDelegate` only works because delegate equality compares target and method. I also need to check that these helpers are called from the start and stop paths, or hook them up there. Unsubscribing while `_networkCollector` is null would throw, so `UnInitNetworkCollector` must only run after `InitNetworkCollector`.

The first thing to confirm is that the handler builds. After that, tests should cover a few points. A scan that returns `ERROR_SUCCESS` dispatches `EthernetNetworksAvailableEvent`, and any other code sends nothing. A failing `Attach` leaves the adapter null and logs the error. Arrival and removal notifications carry `DeviceArrived`/`DeviceRemoved`. The in-use check is false for `Undefined` and `LinkDown` and true for `LinkUp`.